When applying edits on this knowledge graph page fails, the page stays read-only even after the error message is dismissed, so the user can no longer edit or retry without reopening it. A failed apply should put the page back to the read-only state it had before the apply started, the same way a normal finish is meant to.

DoApplyEdits sets _isApplyInProgress, saves IsReadOnly into _oldReadonly and forces IsReadOnly to true for the length of the apply. The comment says the old value is restored once the properties are reset, so the restore probably happens only on the success path. There are two catch blocks that show the EditFailed message box, clear _isApplyInProgress and return ex.Message early. Neither restores IsReadOnly, so after any exception the page is left locked.

The fix is to set IsReadOnly back to _oldReadonly right after _isApplyInProgress is cleared in both catch blocks. I'm keeping it next to the existing cleanup rather than moving everything into a finally. The success path's restore timing, tied to the property reset, should still be checked before I change it. I'll also reword the top comment to say the value is restored when the apply ends. A test should make each of the two failure paths throw and check that IsReadOnly goes back to its earlier value, both when it started true and when it started false. It should also check that the method returns the exception message.